The master batch class still refers to the old parameter enum names: the batch card status enum, the master batch status enum, the code search type on parameter lookups, and the upper-case flag field and sort-by members. The rest of the solution is moving to the consolidated enums, so this class falls out of step and may stop building. It should use the current names and keep its present behaviour. That covers the quantity-change rules, the raw-material check, child batch regeneration, the status given to new master batches, the record-lock checks, and the cancel and confirm guards.

Today clsMasterBatch resolves statuses through the older enum types. The quantity-change check does a Select Case on clsParamVar.GetEnum for BATCH_CARD_STATUS and compares the result with EnumParamBatchCardStatus.IN_PROGRESS, COMPLETED and FORECAST. Child regeneration looks up the cancelled status ID with EnumParamBatchCardStatus.CANCELLED. Creating a master batch, cancelling and confirming all pass EnumParamMasterBatchStatus members to clsParamVar.GetID. The same file already uses eBatchCardStatus with clsBatchCardStatusVar, so two enums for the same statuses sit side by side. The record-lock checks look up RECORD_LOCK_TYPE with SearchParam_Types.CODE.

The cause is the move across the solution to the consolidated names. In the purchase order and pricing code classes the same kind of lookup now uses SearchParam_Types.Code_EqualTo and mixed-case sort and return members. I want this class to match, so that it keeps building once the old types go away and a reader sees one set of status names rather than two.

Some of the edits only change letter case: SearchParam_SortByTypes.CODE becomes Code. VB resolves identifiers without regard to case, so these make no difference to binding. I make them to match the declared names, not to fix anything. The real changes are the type swaps (EnumParamBatchCardStatus to eBatchCardStatus, EnumParamMasterBatchStatus to eMasterBatchStatus), the member renames ReturnTypes.FLAG_FIELD_2 and FLAG_FIELD_4 to FlagField2 and FlagField4, and SearchParam_Types.CODE to Code_EqualTo. I am not adding a mapping layer or a second set of aliases to keep the old names alive. That would keep the duplication I am trying to remove, and the other classes are being moved directly to the new names as well.

The main risk is meaning, not spelling. GetID and GetEnum match the enum value against something stored on the parameter row. I still need to check that each eMasterBatchStatus and eBatchCardStatus member has the same underlying value as the member it replaces. If it does not, a new master batch could get the wrong status, or the cancelled-child filter could stop excluding cancelled cards. The master batch branch still uses the upper-case PENDING and EXTRA members while Forecast, Scheduled and Cancelled are mixed case. That works either way, but it is worth confirming that those members exist on eMasterBatchStatus. For the lock lookup, Code_EqualTo should be an exact code match. That matters because CheckLock receives whatever ID comes back, and a broader match could return a different lock type. The raw-material check still compares CDbl of the flag value with 1, and FlagField2 and FlagField4 have to read the same columns the old members did.

Other callers of the old enum types elsewhere in the solution need the same treatment before the old definitions can be dropped, and I will search for them rather than assume this class is the last. Messages, control flow and return values in this class stay exactly as they are.

Tests should pin the behaviour down. A batch card that is in progress or completed must not allow a quantity change, and a forecast one must. A product group with FLAG_FIELD_2 or FLAG_FIELD_4 set to 1 counts as raw material. A new master batch gets forecast, pending, extra or scheduled status to match the card status and whether extra IDs are collected. Cancelling an already cancelled master batch is refused. Confirming is allowed only from forecast. The lock check finds the master batch lock type by its exact code.